The retreat, breakthrough and tiaoxi screen tests each build a disciple seated in retreat seat 1 by hand: level, work type, seat, needed time, start and end times, and the seat entry. Several tests also check that a screen is closed through their own lookup of a screen under a parent, and the game harness has that same lookup built into its wait for started screens. The duplication makes the tests long and lets the two lookups drift apart. I want one screen lookup that every test and the harness share, and a short, readable way to seat a disciple for a retreat test, with no change in what any test checks.

Three tests in this class start from a disciple already in seat 1. The two breakthrough tests ("d2" at level 20 and "d5" at level 30) and the tiaoxi-stop test ("d3" at level 20) each call Disciple, set lv, set workType to 5 and closeIndex to 1, set closedNeedTime, compute startClosedTime and closedEndTime from GameModel's CurrentServerTime, and store the role in jlz.ClosedRoleDic[1]. The breakthrough tests use a start 120 seconds ago, a need of 60 and an end 60 seconds ago. The tiaoxi test starts now with a need of 300 and ends 300 seconds from now. Nine lines of setup hide the one thing each test cares about: whether the retreat is over or still running.

All three cases fit one shape. The end time always equals the start plus the need: -120 plus 60 gives -60, and 0 plus 300 gives 300. So I can add a private helper that takes the model, id, name, level, a start offset relative to the current server time, and the needed seconds. It derives closedEndTime as startClosedTime plus need and returns the role so the tests can keep asserting on it. Deriving the end instead of passing it also stops a test from describing a seat whose times contradict each other. I'll keep the short comment above each call ("a retreat over…", "a tiaoxi under way…"), because the offsets alone don't say why they were picked. Seat 1 stays fixed in the helper since every current use is seat 1. Adding a seat parameter now would be speculative.

The other duplication is the screen lookup. GameRun.Started finds a screen with an inline lambda that takes the last segment of the prefab path, appends "(Clone)" and calls parent.Find. The tests' checks that a screen did not open, or has closed, call a separate Find, which probably repeats the same rule elsewhere in the test support. I'll make that rule one public static GameRun.Find(Transform parent, string path) that returns the GameObject or null. Started will wait on Find(parent, path)?.GetComponent<MVCSView>()?.objDic and then return Find(parent, path). A static method on GameRun is the natural home: Started already lives there and is static, and callers pass GameRun.Canvas or a screen's transform. Leaving the lookup on the setup base class would tie it to one class hierarchy.

Then every Assert.Null(Find(...)) call goes through GameRun.Find. That covers the select-role check, the TiaoXizhongUI check after acceleration, the BuildLvUpUI check under screen.transform, AdventureMainUI, and DungeonEnterUI. Other test classes have the same calls: the gjg, recasting, confirm-popup and prompt-popup tests need the same edit. Any older Find helper should go once no caller is left, and I'll search the project for remaining uses before removing it.

There is one edge case. The null-conditional form returns null only when no child is found. The old lambda did an explicit null check, so behaviour is the same for a missing child, which is the only case these assertions test. Screens pooled rather than destroyed would still be found if they stay parented under the canvas under the same clone name. That matches the old lookup too, so no assertion changes meaning.

No new test is needed, because this is a refactor of the tests themselves. The existing facts have to keep passing unchanged. The breakthrough tests should still see obj_pojing active on opening, which shows that the helper's times still put the retreat in the past. The tiaoxi-stop test should still find the retreat running, so its terminate flow confirms first and then frees the seat.